In the upload helper that saves a workbook under UploadFiles, the local holding the full destination path is called strDevelop. The name says nothing about what it holds and slows readers down. It should get a name that says it is the saved file's path, with no change in behaviour.

The method checks that the extension is xls or xlsx. It builds strFileName from the first name segment, a timestamp and a random number. It combines that with AppDomain.CurrentDomain.BaseDirectory and "UploadFiles/" into strDevelop. Then it reads the stream into a byte array until the array is full or the stream ends, writes it with File.WriteAllBytes, and returns strFileName. The only problem is the name strDevelop. It is unclear what it refers to, and it sits next to strFileName, so the two locals are easy to confuse. I'm renaming it to strFilePath, which matches the existing strFileName style and says that it holds the full destination.

The variable is local, used only in the Combine call and in WriteAllBytes, so nothing outside the method needs to change. The extension check, the read loop and the return value stay as they are. No new test is needed. Any existing upload test should still pass, writing the file under UploadFiles and returning the same generated name.